The SDK login addresses, the online PDF prefix and the student-side page addresses (task bar, report, homework, task calendar) are still only available from the old DGBusinessContext. Callers moving to Rostrum.BusinessContext need them from BusinessUrl there. The values should keep coming from App.config, so deployments keep working without edits.

Today BusinessUrl in Rostrum.BusinessContext builds its service addresses from GEPENDPOINT plus fixed paths, like the AI preparation entry URL. It has nothing for the settings the SDK and reader read from App.config. The SDK context calls BusinessUrl.SdkClientLogin during init, the login helper uses SdkServerLogin, and the book-opening code prefixes OnlinePdf with FilePDFEndPointUrl. All of these still point at DGBusinessContext. To switch them to Rostrum.BusinessContext, BusinessUrl has to expose the same names.

I'll add them as static properties in their own region. Each one reads ConfigurationManager.AppSettings on access and does not cache, which probably matches how the old class behaved. I won't fold them into the GEPENDPOINT-based pattern, because these are full per-deployment addresses that App.config already holds under keys like FilePDFEndPoint, SdkClientLogin and TaskCalendar. Reusing those keys unchanged matters, because renaming a key would silently produce null at runtime. I'll leave TaskBar, Report, HomeWork and TaskCalendar as their key names so the student pages can keep referencing them. A test should check that each property returns the matching appSettings value, and null when the key is missing.